Iterating the refresh-defined-results step collection with foreach (including from COM clients) yields raw underlying step objects instead of RefreshDefinedResultsStep wrappers. Only the indexer wraps them. Enumeration should behave like indexed access so callers always get wrapped objects.

The collection class wraps each item in a new RefreshDefinedResultsStep when accessed through its int indexer. GetEnumerator, though, casts Instance to System.Collections.IEnumerable and returns that enumerator directly. A foreach therefore hands back the inner objects, which have a different type and probably are not usable through the COM-visible wrapper API. The class summary even documents this inconsistency. The fix is to make GetEnumerator an iterator that loops from 0 while i is less than Count and yields this[i]. That reuses the indexer's wrapping, so both paths share one code path.

Keeping the non-generic IEnumerator return type means the signature doesn't change for COM. Each enumeration step creates a fresh wrapper, just as the indexer already does, so identity comparisons across calls still won't hold. Count is re-read on each loop pass, so changes to the collection during iteration aren't guarded against. The summary comment must be updated to say both access paths yield wrappers. A test should foreach over a populated collection and check that every item is a RefreshDefinedResultsStep. It should also check that the items correspond, in order, to Instance[0..Count-1], and that an empty collection yields nothing.